The database lookup code for bus stops, railway stations and the version string uses confusing local names. The formatted SQL text is held in a variable called `sqlCommand`, while the actual command object gets a numbered name, `sqlCommand1`. That reads backwards and suggests a leftover duplicate. Anyone maintaining these lookups has to stop and work out which is which. I'd like the names to say plainly which one is the query text and which one is the command, the same way in all three lookups, with no change in behaviour.

Three methods talk to SQLite: the bus-name lookup by line and station code, the station-name lookup by area, line and station code, and `GetVersionString`. The first two build the query with `string.Format` into a string named `sqlCommand`, wrap it in a `SQLiteCommand` named `sqlCommand1`, and call `ExecuteReader` on that. `GetVersionString` has no string to format, since it passes `selectVersion` directly, yet it still names its command `sqlCommand1`. The numeric suffix only exists because the natural name was taken by the string. In the version method it isn't even avoiding a clash.

I'll rename the formatted string to `queryString` and give the command object the plain name `sqlCommand`, matching its type. I'll do the same in `GetVersionString` so all three read alike. I could instead leave the string's name and shorten the command to something like `cmd`. But then a string would still carry a name that says it is a command, which is the part that misleads. This is purely a rename of locals. The format strings, the arguments, the reader handling, the first-row-only behaviour and the empty-string fallback on failure stay as they are.

These locals are declared inside try blocks, or at method top in `GetVersionString`, so the rename is self-contained. I should still check that the class has no field or other member called `queryString` or `sqlCommand` that these locals would now shadow, and whether other methods in the file use the same numbered pattern and deserve the same treatment. A test only needs to confirm the build succeeds and that existing lookups return the same company, line and station names and version string as before.